A temporal category cannot report its label through the ICategory interface it implements. Code that works with categories in general only through that interface, such as listing stratifier categories by name, cannot read the description of a temporal category without casting to the concrete class. TemporalCategory should expose its label as the interface's description, so temporal and other categories can be handled the same way. The SqlClient type references in the temporal classes should also be written the same way across those files.

TemporalCategory declares Implements ICategory, and its Description property is a plain public property holding mDescription, which ToString also returns. The property does not implement ICategory.Description. So any code that reads the description through ICategory cannot reach this value, and if the interface now declares Description (which I need to confirm), the class will not compile until I map the property. The fix is to add Implements ICategory.Description to the existing property rather than write a second accessor. That keeps one backing field and keeps the public name callers already use.

While I'm in the file I'm also shortening the ADO.NET type references from Data.SqlClient.X to SqlClient.X in the constructor, PrepareInsertCommand, Insert and Load. I'm making the same change in TemporalGroup and TemporalCategoryCollection. It only changes how the names are written, not behaviour. The short form relies on System.Data being imported at project level, which the existing uses of CommandType and SqlDbType already depend on. I should check that the project import is really there. I should also check that no type called Data inside Ltas would make the longer form ambiguous.

Edge cases: the Description setter must still write mDescription, so Insert keeps sending the same @Description value. Any other ICategory implementers probably need their own Description mapping too. That still needs a look. A test should load a TemporalCategory from a reader and assert that reading Description through an ICategory reference returns the Label column, and that setting it through the interface changes ToString.